The event-selection code in event_Control declares a local named gameObject, which hides MonoBehaviour's inherited gameObject property. Readers can mistake which object gets moved or destroyed. Rename it to something descriptive so intent is clear, with no change in behaviour.

In event_Control, the method that handles a picked event declares a local GameObject called gameObject. It looks it up with GameObject.Find under "Canvas/eventPool/" plus the parent's name. It then reads that object's position into newPos and later destroys it. Because the local shadows the component's own gameObject property, the call Destroy(gameObject) reads as if the script destroys its own host. It actually destroys the pool entry, so a future edit could easily pick the wrong one.

I'll rename the local to eventObject and update its three uses: the Find result, the position read and the Destroy call. Nothing else in the method refers to it, so behaviour stays the same. The separate Destroy of "Canvas/Event-宝箱/0" is untouched. This fits the wider cleanup of vague names such as pd2, instence1, obj and name. A test would only need to confirm that picking an event still removes the pool entry and moves the third event into its spot.